When the sync server changes, such as a new server with a different id and none of the notes, clients resubmit their notes without their sync ids. The notes can then end up under new ids. Notes should keep their ids across a server change so that both devices still see the same note.

Today the reset method runs two updates. The first sets SyncDocId to null on every row, or only on rows with Epoch greater than @Epoch when an epoch is given. The second moves rows that are Submitted or Synced back to Modified. Because the first update drops the doc id, the next sync submits those rows as brand new documents, and the id of each note probably changes. I will delete the first update and keep only the state reset. Rows then go back to Modified with their SyncDocId intact and are submitted again under the same ids. I will rewrite the comment to say this. The null-epoch case still touches every Submitted or Synced row.

In another file I will also change integrate so it writes RevisionToken to the Notes row, so an incoming edit updates the revision on the other device. Tests should cover two cases. First, a tag added on the phone shows up on the tablet with a new revision. Second, after the servers are swapped for new ones on the same port, both devices sync successfully and findNotes returns the original note id.